The command interpreter the headless host and the new play-through tests drive swallows too much. Any exception thrown while a command runs, including one from game code during a frame, is either printed as "bad command" or logged and skipped, so the script carries on and a test cannot see that the game broke. Malformed lines such as missing or extra coordinates, or an unknown key, should still be reported as "bad command" and skipped. Real game failures should reach the caller. A missing main camera should be reported plainly.

Right now `Execute` wraps the whole command switch in a try block. A `FormatException`, `IndexOutOfRangeException` or `ArgumentException` prints "bad command: " plus the trimmed line. Any other exception goes to `Debug.LogException` and the script continues. The trouble is that the try covers `Host.Frame()` and `Host.Run(...)` as well as parsing. If a game script throws an `ArgumentException` during a frame, it looks like a typo in the command. Anything else is logged and forgotten. For scripted tests driven through `Play.Do`, that means a crash in game code never fails the test, and a real bug can pass as a bad line.

The cause is that parse errors are found by catching exceptions instead of checking input. I want to validate every argument up front with `float.TryParse` and `Enum.TryParse`, check the word count, and return early through one small helper that prints "bad command: " and returns true. Then I drop the try block around the switch, so whatever the game throws reaches the caller. I could keep the try and narrow the catch. That would still confuse an `ArgumentException` from deep in a frame with one from parsing, because the exception type cannot tell the two apart. Checking the input first is the only clean split.

The coordinate helper becomes a try-style method. It needs exactly three words, both numbers parsing, and a non-null `Camera.main`. Before, a scene without a main camera threw a `NullReferenceException`, which went to the generic catch. Now it prints "no main camera" and the line is treated as bad. "down" and "move" share one branch, since both set the mouse position and run a frame, and only "down" also presses the button. Unknown commands used to print "unknown command: "; they now print the same "bad command: " message. Tests should match on that one text.

Some edge cases change on purpose. Word counts are now exact for tap, down, move, key and wait, so "tap 1 2 3" or "wait 1 2" becomes a bad command instead of silently ignoring the extra words. Numbers parse with `NumberStyles.Float` and the invariant culture. That drops the thousands separators the old `float.Parse` default allowed, which are of no use here. "up", "pause", "resume", "screen" and "quit" still ignore extra words. "click" still takes the rest of the line after the word, as before. One place keeps catching: `EventSystem.ExecuteClick` inside `Tap`. A throwing UI click handler is logged with `Debug.LogException` and the tap still presses and releases the mouse, much as an event system would treat a handler fault. I also update the comment on `Execute` so it no longer promises that game exceptions are printed and skipped.

Since exceptions now leave `Execute`, anything that loops over script lines and calls it, such as the stdin runner that ends with `Execute("quit")`, probably needs a look. It may want to catch and report there, or let the exception end the process so failures are visible. `Play.Do` deliberately lets them propagate to xUnit.

Tests should pin down several things. A malformed line such as "tap 1", "wait x" or "key Nope" prints "bad command: " with the line, and the next line still runs. An unknown word gives the same message. "quit" returns false. "wait 2" after accepting the policy still reaches MainMenu, as the start test expects. A test should also show that an exception raised by game code during a frame comes out of `Play.Do` rather than being hidden.